When the game credits DLC it found offline, the code that builds the notification message stores the number of packages in a variable called `num`. That name says nothing about what it counts. It should be renamed to something descriptive so the message logic is easier to read and maintain. The message text and behavior must stay exactly the same.

In the branch that runs when `User.UserData.Instance.DLCCreditedOnLoad` is non-null and non-empty, the code reads the list's `Count` into a local `num`. It then uses that value only to decide whether "Package" gets a trailing "s" in the message "We found and credited the following DLC Package…:". The name `num` is vague. Right below it sit `comma`, `allLoot` and a loop over `premiumItemID`, so a reader has to look back to learn what is being counted. I'm renaming it to `dlcCount`, which matches the collection it comes from.

This is a pure rename. The condition is still `> 1`, so a single package gives the singular form and two or more give the plural. The message text is unchanged. Before editing, I'll check that `num` isn't referenced further down in this block, for example inside the foreach. Any such use would need the new name too, or the build breaks. No behavior changes, so no new test is needed.